On the rescission (termination) screen, changing the number of avos to pay gives wrong amounts. The 13th-salary lines show the typed avos in their reference ("n/12"), but their value is still worked out from the original avos. When the original avos count is zero, recalculating crashes. Vacation days also come out wrong when the employee has absences in the acquisition period. Deleting a payment can fail with no message, so the user thinks it worked. Amounts should follow the avos the user types, vacation days should be right when there are absences, and deletion errors should be reported.

When the user types a value into mskQtAvosAPagar, the recalculation walks DtEventos and rescales each proportional event. It multiplies vl_itemLancamento by the typed avos and divides by QtAvosAPagar, which is the avos count the screen worked out before. For the 13th-salary events, 41 and 65 in the branches I can identify, plus the similar branch above them, it then sets vl_referencia to the typed avos over 12. When valorRemuneracao is non-zero, it replaces the value with valorRemuneracao / 12 * QtAvosAPagar. The reference says one number of avos and the amount uses another, so typing a different avos count changes the label but not the pay. The fix is to multiply by int.Parse(mskQtAvosAPagar.Text) in those three spots. The text is already parsed the same way a line earlier in the same block, so this adds no new parsing risk.

The rescaling divides by QtAvosAPagar. If that is zero, the decimal division throws. I'll add QtAvosAPagar != 0 to the guard that already checks the text is not empty, in the "P" branch and in the "SC" branch. With the guard, a zero original count leaves those events as they are, and the 13th-salary override inside the guard is skipped too. The other way would be to compute from valorRemuneracao alone when the base is zero. But the general events have no base to scale from, so skipping is the honest choice. The first branch's guard is outside what I'm editing, and it probably needs the same check; I'll look at it.

In the vacation part, when nudDiasFaltaPerAquisitivo is above zero, diasParaCalculo is ObterDiasFeriasRescisao(faltas) / 12 * floor(aux), where aux is the avos number read from vl_referencia. If that function returns an integer, dividing by 12 first truncates badly: 30 / 12 gives 2, not 2.5, before multiplying by the avos. It is also likely that the avos proportion is applied again when diasParaCalculo is used. I'll set diasParaCalculo to the plain ObterDiasFeriasRescisao result in both vacation branches. Before relying on this, I'll check that the else branch and the code that turns days into money apply the avos proportion exactly once. Otherwise the case with absences would end up paying a full period.

The payment deletion loop has catch (Exception) with an empty body. Any failure is swallowed, the progress box moves on, and nothing tells the user. I'll catch the exception as ex and show ex.Message in a MessageBox titled "Excluir Pagamento" with an error icon. Then I'll return, so the loop does not keep deleting after one step has failed and leave the data half-changed. The finally block still runs on return, so whatever cleanup it does, such as closing the progress box, still happens. I'll check that nothing after the loop must run for a partial deletion to stay consistent.

Edge cases: the typed avos equal to the original, where the 13th-salary value must be the same as before. Typed avos below and above the original. An original count of zero, which must no longer throw. An empty mask, which stays untouched as today. Absences of zero versus positive, since only the positive branch changes.

Tests should pin down that event 41 or 65 with a known valorRemuneracao and typed avos n gives round(valorRemuneracao / 12 * n, 2), with reference "n/12". Other proportional events should scale by typed over original, and a zero original should not throw. Vacation days with absences should equal ObterDiasFeriasRescisao's result before the avos are applied. A forced failure during deletion should show the message and stop the loop.